The employee count on the PA local "other" e-filing covers every employee with quarterly other local wages, whatever their jurisdiction or category. The payment and withholding totals cover only the filing's jurisdiction and "Local Services". The count should match those totals so the three reported figures agree.

For each company row, the code reads CompanyID and asks dataProvider for three figures. CountEmployeesForLocalOtherColumn passes null for the jurisdiction and the category arguments. The two TotalEmployeesForLocalOtherColumn calls pass eFiling.Jurisdiction and "Local Services". So the employee count is taken over a wider set than the payments and the tax withheld. That probably inflates totalEmployees whenever a company has other local wages in other jurisdictions or categories. The existing comment even states the mismatch outright.

The fix is to give the count call the same eFiling.Jurisdiction and "Local Services" arguments the sums use, keep the other parameters as they are, and correct the comment. I won't widen the sums to match the count, because the filing is per jurisdiction. I still need to check how CountEmployeesForLocalOtherColumn handles a non-null jurisdiction and category. It should filter the same way the totals method does. A test should use a company with employees spread across several jurisdictions and categories, and check that the count includes only those in the filing jurisdiction under "Local Services".